When a sea rate is saved from the CRM rate form, the POL choices do not always reflect what the user just ticked, and add-on fee data left over from an earlier save can carry into the next one. Each save should read the current POL ticks and start from clean add-on fee data.

At the start of the save, the method sets up fresh `dsSRateSea` and `dsSRateSeaDetail` objects. It then calls `UpdateData()` on UGPOD, UGCargo and UGCarrier, so any pending cell edits are committed before the `Checked=1` selects run. UGPOL is left out of that group. If the user's last click was a POL checkbox still in edit mode, the POL select reads the old value. `dsRateSeaAddonFee` is not reset alongside the other two datasets, so it probably keeps rows from an earlier save and those rows get posted again.

The fix follows the existing pattern. I create a new `SRateSeaAddOnFeeData` next to the other two datasets and add `UGPOL.UpdateData()` to the list of commit calls. The POL selection and any use of the add-on fee dataset further down still need a look to confirm they match this. A test should tick a POL box, save at once without leaving the cell, and check that it is included. It should also save twice in a row and check that add-on fees are not duplicated.